When no function bridge key is supplied, the generated default key is built from the same unique string that also appears in the names of the public resources (the function app, web farm and so on). So the default is not a fresh secret, and it repeats on every run. The default should instead be a new random value each time. A key that is supplied should still be used exactly as given.

Today both places that settle the key call GetResourceName("FunctionKey-", "", azureBridgeFunctionKey, uniqueString). One is EmitArmParameters, where the key lands in BimlFlexAzureFunctionBridgeSettings.FunctionKey. The other is the non-template branch of GetGenericArmResources, where it becomes the "value" property of the last resource. The comments say this on purpose: the same unique string gives the same key, and both paths agree. Because that string also forms names like "SAFB-" plus uniqueString, the fallback key can be worked out from what is already visible. Hashing the unique string would not help, since it would still be a function of public input. So I am replacing the fourth argument with Convert.ToHexString(RandomNumberGenerator.GetBytes(32)), which gives a 64-character hex value from a cryptographic source. Guid or Random would be weaker choices. GetResourceName probably still prefers a non-blank supplied key, so the pass-through behaviour holds.

The cost is that determinism goes away. Reruns give different keys, and the two paths no longer agree with each other, so I have to rewrite both comments. Anything downstream that relied on regenerating the same key needs a look. The test should cover null and whitespace keys through EmitArmParameters, plus the resource path. For each, the result must not contain the unique string, must be at least 32 characters, and must differ on a second call. A supplied key must come back unchanged.